The image window leaks memory and GDI resources. Each time a new frame, histogram or zoomed view goes on screen, the previous images and the temporary bitmaps and graphics objects are left for the garbage collector. In long sessions with many frames, resources pile up until the application slows down or fails. A second problem: moving the mouse to the left of or above the image can read the pixel buffer at a negative index. The display should free what it replaces, and pixel readout outside the image should return 0.

When a frame is shown, the code builds a GDI handle from bmp with GetHbitmap, creates pImg from it, and gives pictureBox1 a new 32-bit copy. The histogram follows the same path. It remembers the old image in prevImage and prevImageHisto, deletes the HBITMAP, and stops there. The old displayed image, pImg and bmp are never disposed, and the same goes for the histogram trio. The zoom path has the same gap: after pictureBox1.Image gets its copy of tempBitmap, img1, the Graphics gr and tempBitmap all stay alive.

Since the picture box holds its own copy made with new Bitmap(...), I can dispose every source right after the assignment. That covers the old displayed image, the FromHbitmap image and the source bitmap, and DeleteObject stays where it is. For the zoom I dispose img1 and gr once the copy exists. tempBitmap is still read for its Width and Height, which are passed into Module1.bcq, so I dispose it only after the scroll position is set. I keep this in the callers, the same dispose-old-after-assign pattern the other windows use, and do not wrap it in a helper, which would break the existing code shape. A null check is needed for the first frame, when no previous image exists.

In the mouse handler, xPt and yPt come from e.X and e.Y divided by the zoom factor. They are only checked against the upper bounds, so a negative coordinate indexes imgMem below zero. I add checks that both are at least 0 so that such positions give pixelInt = 0. A test should move the cursor to negative coordinates and expect 0. It should also show many frames in a row and confirm the GDI object count stays flat.